When this procedure hands a document's raw XML to the web synchronization instead of processing it, the hand-off should run purely within the caller's context, not tied to this procedure's window handle or model context. The wrapper class should also live in its own file.

Today, on the web synchronization branch, this procedure builds pnuc118 with context, remoteHandle and jContext, then executes it with the RUC, 3 and AV8XMLEnvio. The other branch uses the acceptance structure from pcfe051. That constructor ties the callee to this procedure's window handle and model context. The hand-off only needs the shared context, so I switch to the context-only constructor. In procedures like pnuc110, that overload passes -1 and a default model context to the base. I still need to confirm that pnuc118 has the same overload. The arguments and the branch condition stay exactly as they are.

I am also moving pnuc029_wrapper, unchanged, into a new file of its own, with its using com.genexus. I will check that nothing depends on it being in this file. A test should confirm that the web synchronization branch still calls pnuc118 with the same three values. It should also confirm that the branch works when no window handle is present.